Two problems show up in the circle import wizard. Choosing to export data alongside an import has no effect, because no export runs after a successful import. Also, the type-compatibility check crashes when a target column is left unmatched to any source column. Both should work.

In the import execution path, after the import succeeds and the success message from "Circles_ImportSuccessfull" is appended to _ExecutionMessage, the code stops. It never looks at _ExportData, so a user who asked for an export gets nothing. I'll check _ExportData right after the success handling, still inside the existing try, and call ExecuteExportData() when it is set. That way the export only runs after a good import, and any exception it throws lands in the same catch. I still need to confirm that ExecuteExportData handles its own messages and does not overwrite _ExecutionMessage.

The validation loop over ics reads _ImportSourceLayer.Columns[ics[i].SourceColumnIndex] with no guard. A SourceColumnIndex of -1 probably means "no source column", and indexing with it fails. I'll skip those entries with an explicit != -1 check placed before the lookup. I won't filter ics earlier, so the rest of the code still sees unmatched columns. Tests should cover an import with export enabled and a matching that includes a -1 entry.